The command-line host always starts the game on the default bike, so there is no way to play or script a scene on another bike the way the showroom's Play button would. I want a `--bike N` option that rides bike N when the save owns it, and fails with a clear message when it is locked.

Main now reads only `--prefs` and `--editor`, gathers the rest as scene and commands, calls Host.Setup, then Host.Start. Nothing sets which bike is ridden, so a run only reflects the default bike and never the choice the showroom makes. Host is also getting a Bike(n) helper that sets bikeSelection.bikeCount, and it refuses when n is above 2 and the prefs lack "bike"+n set to "true". I will parse `--bike` beside `--prefs`, using int.Parse on the next argument. I will call Host.Bike only after Host.Setup, because the ownership check reads PlayerPrefs from the loaded file.

A bike of 0, which is the default, leaves the selection alone. A locked bike prints "bike N is locked" and returns 1 before any scene loads, so scripts can catch it. Input that is not a number will throw from int.Parse, which is probably fine for a dev tool. The test helper gains StartOn for the same path, and a test should check that a locked bike is refused and that owned or free bikes start.